In the dasha balance calculation, the Moon's longitude reduced modulo 120 degrees is held in a variable named `anl`, which tells a reader nothing. It should get a descriptive name, in line with the cleanup of other cryptic names in the project, without changing any computed result.

The code takes `GlobalFunction.ActiveSet.PlanetDegree[2]`, reduces it with `Astronomy.Modulo` against 120, and stores it in `anl`. That value picks `dblidx` from 40/3-degree segments and gives `anlmn`, the distance to the end of the current segment. `anlmn` then scales `pv4[dblidx]` into `entrdashavalue`. So `anl` is the Moon's position within a 120-degree cycle, and `moonCycleDegree` says that. A longer name like "moonDegreeWithin120" is more awkward and adds nothing. The name sits in a single local scope, so I only need to update its declaration and its two uses.

I'm deliberately not touching the logic. The expression `+ 1 % maxser` looks suspicious, because `%` binds tighter than `+`. Any fix to that belongs in its own reviewed change, not in a rename. A test should pin down that `entrdashavalue` and the returned dasha values stay identical for a fixed chart, including Moon longitudes just below and at a segment boundary.